On the quest panel, claimable achievements should move to the top of the list, but the wrong row rises: a taxi achievement that can be claimed is not the first achievement row. The test scene also lets a click through even when the button behind it is disabled or hidden, which is how such problems stay unnoticed. Clicks should only act when the button could really be pressed, and a claimable achievement should lead the list.

In `Quests.SwapAchievementsWhenReady`, each achievement moves to the first sibling when `claimButton[i].interactable` is true. The buttons are numbered by claim number, though, and that number runs two ahead of the achievement index. So the check reads another achievement's button, and the wrong row moves up. I want the pairing to be `claimButton[i + 2]`, and the comment should say that the array needs two more entries than `achivements`. A test launches with "destroyedTaxi" at 100, walks the children of QuestPanel to the first one named "Achievement…", and expects "Achievement4".

The bug went unseen because `Scene.Click` calls the target method no matter what state the button is in. I'm changing it to act as Unity does. It keeps a map from each OnClick call string to its button, cleared in `Build`. A click is refused, and a line is logged, when the button is not interactable or not active in the hierarchy. Buttons join the map through a small tie helper where they are built: the video-ads button, the reward button, and probably the shop and claim buttons as well.

This breaks every test that clicked a button on a panel that was never opened. `LaunchWith` and the relaunch in the claim test now open QuestPanel, and the gun achievement test opens ShopPanel before buying. Elsewhere, the result test now checks that a retry click is refused with one log line, instead of that the button is disabled. The run test clicks the video ad only once the result panel is active.